In the entity behavior's packet handler, the two byte-array payloads sent back as the StorageConnected packet carry needless casts to byte, and their initializers are written in two different styles. The payloads should read cleanly and the packet bytes must stay exactly the same.

When the server handles the open-inventory packet, it sets isStorageOpenServer to true on the EntityCraftableCompanion and replies with StorageConnected carrying a single byte of 1. Closing sets the flag false and replies with a single byte of 0. Both arrays cast their element to byte, which adds nothing, because a constant int literal inside a byte array initializer converts implicitly when it fits in range. One array is written with an implicit size and the other as byte[1], so the two styles don't match either.

I'm dropping the casts and keeping the arrays otherwise as they are, so each payload is still a single byte with value 1 or 0. Nothing changes at runtime: the flag updates, the PreventDefault handling and the packet id are untouched, and the client side that reads the byte does not need to change. A test, if there is one, should check that opening sends one byte equal to 1, closing sends one byte equal to 0, and the server flag changes to match.